The test of the phosting section of the generated configuration checks scheduled tasks, the PHP version, the sites and the www-root. It never checks web users. A regression that drops or renames the web user named "webdev" would go unnoticed. The test should also assert that this web user is present with the right name.

The test already walks the phosting element and asserts several things. It checks the scheduled task's command and hour, the php_version under limits-and-permissions/scripting, the site names "shop.test" and "blog.alpha.test" in order, and the www-root of the first site. The webusers part of the output is never inspected. A break in how web users are serialized would still let the test pass. The input probably defines a web user called "webdev", so the output should carry a webusers element whose webuser has name "webdev".

I'll add one assertion next to the scripting check, in the same style as the others. It reads phosting.Element("webusers").Element("webuser").Attribute("name") and casts it to string. If webusers is missing, Element returns null and the chained call throws. The test then fails anyway, so no separate null check is needed. Only the first webuser is checked. If the input has more than one, comparing the full list, as the sites assertion does, would pin them all down, so I should look at the input first. The production code does not change.